When a trend's label is edited in the property grid, only the length of the label is saved to the trend, not the text itself. Switching language, or working in a language the trend has no label slot for, can lose the label or fail. The typed label text should be stored for the current language, the way a meter's label is.

Right now, when the language-change flag _screenMDIBitWizLangChange is false, the trend update writes Convert.ToByte(c.LabelText.Length) into LabelTextLength at SimulationIndex. LabelTextChar is never touched, so the text the user typed is not saved. If SimulationIndex is beyond the end of the array, that indexed write fails as well. I plan to store the text through SetWizardText, handing it LabelTextChar, LabelTextLength, the index and c.LabelText, which is probably the same route a meter uses. Before that call I grow both arrays with Array.Resize to SimulationIndex + 1 when LabelTextChar.Length <= SimulationIndex, so that a language gets a slot just as a meter's does. I keep the guard that skips the write during a language switch, because the grid may still hold the old language's text.

The historical-trend path needs the same fix, and its comment should now speak of text rather than length. The label text and font fields in both property classes start out null, so I'm giving them defaults ("TREND" and SystemFonts.DefaultFont). Their getters dereference those fields on first read. Tests should check that the text round-trips into the current slot and that a new language index makes the arrays grow.